When a sick leave is created or edited, the daily allowance loses its fractional part: a value like 187.5 is stored as a whole number. The allowance is a money amount used in payroll, so it has to be kept at full decimal precision.

In the sick leave service, both the create path and the update path copy DailyAllowance from the DTO through Convert.ToInt32. That call rounds, so a value like 187.5 does not survive. The other fields in the same blocks are day counts and gross income totals that are meant to be whole numbers. DailyAllowance is the one monetary figure derived from them, so only this conversion is wrong. I'll switch it to Convert.ToDecimal in both places. That matches the decimal literal the test uses and probably the entity's column type, though I should confirm the entity property and its mapping really are decimal. If they are still int, the change would not compile or would truncate again, and a migration would be needed. I will leave the other Convert.ToInt32 fields alone.

The update test already edits dates, percentage, doctor and monthly contributions. It should also set DailyAllowance to 187.5m and assert that the stored entity returns exactly 187.5m. A non-integer value is what proves the fraction is no longer dropped. The create path deserves a similar check.